On Mono, UI updates that come from worker threads through our UI invoker helper can run on the wrong thread. This happens when the target control's handle hasn't been created yet. Work queued this way should always land on the thread that initialized the helper. Without that, updates fail or misbehave on Mono even though they work on .NET.

Today `Initialize` captures the UI thread's `SynchronizationContext` as a `WindowsFormsSynchronizationContext`, or creates a new one, and records the thread id. When a caller is off that thread, the helper calls `uiContext.Send` with a closure that runs the action if the control isn't disposed. On .NET that context targets the current UI thread. On Mono, `WindowsFormsSynchronizationContext` marshals to whichever thread first created a control, not the thread that calls `Initialize`. So if some other thread touched WinForms first, `Send` goes to the wrong place. The control's own `InvokeRequired`/`Invoke` path doesn't help when its handle doesn't exist yet.

My plan is to have `Initialize` build a hidden `Control` on the UI thread and force its handle with `CreateControl()`. Worker threads then call `uiControl.Invoke` with an `Action`. That binds marshaling to the thread that owns the handle, on both runtimes. The disposed check and the else-if path through `control.InvokeRequired` stay the same. `Send` and `Invoke` are both synchronous, so callers still block the same way. A test should call `Initialize` on a dedicated UI thread and call the helper from a worker for a control whose handle hasn't been created. It should assert the action runs on the initializing thread. Ideally it also covers the case where another thread made a control first.